CCircuitDB, like CCircuit and CDevice, spells out every type with fully qualified global:: names, even though the file already imports System and System.Collections.Generic. This makes the class noisy and hard to read. It should use short, idiomatic type names, with no change in behaviour or serialization.

Today CCircuitDB marks itself with global::System.Serializable. It declares its _circuits field, the List it builds in the constructor, and the Circuits property all as global::System.Collections.Generic.IList or List of global::WindowsFormsApplication1.CCircuit. The class already sits in the WindowsFormsApplication1 namespace, and the file's using directives bring in System and System.Collections.Generic, so the prefixes only add clutter. The global:: alias would matter only if a local name shadowed System or one of these types. Before I shorten the names I should confirm that nothing in the namespace defines a competing Serializable, List, IList or CCircuit.

I'll apply the same cleanup already being done in CCircuit and CDevice, so the three classes read alike. The field names, property names, the u field and the attribute stay exactly as they are, so serialized data and binary compatibility should be unaffected. A build that compiles cleanly is the main check. A serialize-then-deserialize round trip of a CCircuitDB with a few circuits would confirm that behaviour has not changed.